The analysis parser's PhysicalQuantity byte mapping needs to work with the reworked Modbus mapping API. Channel 1 and channel 2 must still share register 0 of the physical-quantity range and stay in their own bytes, with identity scaling, so neither channel overwrites the other.

Right now the PhysicalQuantity mapping calls AddUInt8Mapping on UMCardAnalysisPhysicalQuantityDataRange with address 0, scale and offset passed as the integer literals 1 and 0, and destinationBit last. Both channels write register 0, and only destinationBit keeps their bytes apart. The mapping methods in WendyBaseInterface.Modbus are being reworked around float scaling and offset parameters, with parameter names such as addr, scaling, offset and destinationBit. Bare integer literals probably no longer resolve to the intended overload, or become ambiguous. If the call binds to the wrong parameters, destinationBit could end up somewhere else, and the two channels would collide in the same byte.

I want the call to resolve the same way everywhere, so I pass 1f and 0f explicitly. Renaming to named arguments would also work, but positional floats match the sibling parsers being updated the same way. Those parsers include the measurement PhysicalQuantity mappings and the ModbusStructVersMinor mapping, and any remaining integer-literal callers still need a check. A test should confirm that channel 1 maps to bit 0 and channel 2 to bit 8 of register 0, with scale 1 and offset 0.